In the inventory window, each category's tab button sits inside that category's own panel. When a tab's Hide switches the panel off, its button and icon vanish too, so players cannot switch back to that category. The tab buttons and their icons should stay visible whatever category is showing.

The scene builder fills each category object (Dishes, Utensils and so on) under the inventory window storage, and every category carries a child "categoryButton" and an "icon". Because the button lives inside the category object, a tab's Hide that deactivates the category takes the button down with it. The fix I'm going for is to move the button out to sit beside the panels, rather than changing what Hide switches off. In the builder, right after filling each tab, I reparent its categoryButton to storage, rename it to the tab name plus "Button" so the buttons don't collide, and move the icon under the button so it travels with it. The Window's "categories" array should still point at the tab objects themselves.

Once the buttons are moved, their paths change. The start test that sells a dish and then switches to utensils needs to tap UI/InventoryWindow/UtensilsButton instead of the old Utensils/categoryButton path. The test should still confirm that the dish price shown matches SellPrice. Other scripts or tests that look up categoryButton by path probably need a look too. The category script may find its button through a serialized reference or a Find call, and that needs checking after the reparent.